Loading a material movement record by its ID returns an object whose ID, unit-of-measure ID and waybill ID are always 0, even though the database row has values for them. The lookup also reports success when no row matches the given ID. Separately, saving a record always writes 0 for the calculated production quantity, discarding whatever value the object holds. Loaded records should carry their real identifiers, a missing record should be reported as not found, and the production quantity should persist as set.

Right now kayitBulIDIle builds a fresh FrMalzemeHareket, runs the select, and in the read loop copies malzemeID, depo, islemTipi and the other columns into it. It never touches f.ID, olcuBirimiID or irsaliyeID, so those stay at their constructor value of 0, as the comment above the method admits. Anything that loads a record and then updates it, or follows it to its unit or waybill, ends up working with 0. The method also returns true unconditionally after the loop, so a caller cannot tell a hit from an empty result except by inspecting fields.

I'll read the three missing columns inside the loop. ID is probably never null, so I parse it the same way malzemeID is parsed. olcuBirimiID and irsaliyeID may well be null for some rows, so I go through SolviRo.Fonksiyonlar.DBValue with a default of 0 before converting to Int64, which leaves the old 0 behaviour for null columns instead of throwing. For the not-found case I track a local flag that flips once the reader produces a row and return that flag. Callers that ignored the return value are unaffected. Callers that do check it will now see false for missing IDs, which is probably what they assumed all along, though it is worth a look at the call sites. The comment becomes a description of the corrected behaviour.

While in the file I'm fixing the save parameter list. It passes a literal 0 for @uretimHesaplananMiktar, so the object's uretimHesaplananMiktar is dropped on every write. It should pass the field. Tests should check that saving and reloading a row brings back the same ID, olcuBirimiID, irsaliyeID and uretimHesaplananMiktar, that a row with null olcuBirimiID or irsaliyeID loads with 0, and that a nonexistent ID returns false.